Both ParkingLotGameManager and CabinGameManager carry their own identical copy of the routine that leaves a scene through the LoadingScreen scene, with the NextScene target passed through PlayerPrefs. Every scene manager should share one version of this hand-off so the two cannot drift apart.

Right now each manager has a LoadSceneAsync that starts a coroutine, _LoadSceneAsync2. The coroutine writes the target into PlayerPrefs under "NextScene", calls SceneManager.LoadSceneAsync("LoadingScreen"), and then yields every frame until the operation reports isDone. The parking lot copy is public and the cabin copy is private, but the bodies are the same. Both classes already derive from GameManager, so the natural home is one protected LoadSceneAsync on the base. GameManager will need the UnityEngine.SceneManagement using.

In the shared version I'm dropping the coroutine and the isDone loop. Nothing reads that loop's result, and loading LoadingScreen in single mode tears down the calling manager anyway, so the loop probably does nothing. Moving from public to protected means I still need to check that nothing outside the class hierarchy calls ParkingLotGameManager.LoadSceneAsync. A test should confirm that calling LoadSceneAsync from each manager sets NextScene to the requested name and lands on LoadingScreen.